The XML doc comments on the public event-modeling records, among them `PublisherOrigin`, cite internal design-document sections and issue numbers (such as `DESIGN.md` §26.10.2, §5.7 and #276). Readers of the published API docs cannot follow these references. The comments should stand on their own: the same meaning, with the dangling references dropped.

The summaries in `PublisherOrigin` point to places consumers can't reach. The type summary says how a projection is observable "(#276, #330)". `HttpRoute` cites `DESIGN.md` §26.10.2 for the named `Json` contract and §5.7 for route-name uniqueness. The government-type property cites §26.10.1. In IntelliSense these read as noise. The fix is to strip the citations and keep the sentences that carry the meaning. One claim must survive as a plain statement: route names are unique across the whole document.

The same cleanup is going through the other descriptor files, so I'll match their approach. Where a citation only named a concept, I drop it. Where it actually pointed somewhere useful, I replace it with a `see cref` to a real member. There is no behavioral change, so there is nothing to test beyond the docs still building. I'll check that the sentences read grammatically after the parentheticals come out, and that no `cref` I touch breaks.